When the federation starts, its services (among them the agent launcher) start before its institutions. Agents launched at once can try to enter institutions that are not running yet, which is why the assistant currently sleeps before initialising. Institutions should already be running when services start.

Right now the federation's start override calls base.start() first, which starts the monitors and services, and only afterwards loops over getEInstitutions() to start each institution, logging a warning for any that fails. That ordering forces the assistant's launcher thread to sleep for 200 ms before paAgent.init(), guessing that the institutions will be up by then and that it still comes before its runtime agent. A timing guess like that is fragile. Rather than adding waits on the agent side, I'll override startServices in the federation. There I start the institutions first and then call base.startServices(), so the base start sequence keeps its order of monitors first and services last.

I'm assuming the base class's start calls startServices after the monitors, and I still need to confirm that. Once the ordering holds, the 200 ms sleep in the assistant launcher can go. A failed institution start still only logs a warning and does not block the services. A test should check that every institution is running before the agent launcher starts.